The skill container no longer builds cleanly. Other types named Skill now sit outside the StaticData namespace: a runtime skill with cooldown and level info used by the stage controllers, plus the nested CharInfo.Skill record of a learned skill. Everywhere this class writes a bare Skill, it is meant to be the static table entry, but the compiler either picks the wrong type or rejects it. GuideMissionCondition and AwakenMission probably clash the same way. Make this file refer to the static-data types without ambiguity, so skill lists, skill info and new-skill marking behave as before.

SkillContainer imports StaticData through a using directive and writes Skill wherever it means a static skill table entry. That covers the local in the level-up path that feeds BuildSkillInfo, the BuildSkillInfo parameter, the two GetBaseSkillStaticData overloads and the two loops that mark new skills. C# resolves a simple name against types declared in the enclosing namespace before it looks at using-imported namespaces. So once a global Skill type exists, and the stage code calls controller.FindSkill and reads CoolDown and levelInfo on something named Skill, every bare Skill here binds to that runtime class. The indexer on SkillData and the calls into BuildSkillInfo then stop type-checking.

I could rename the runtime class, but it is used across the stage code, and other files are already written against it. Fully qualifying is the smaller and more local fix, so I'll write StaticData.Skill in each signature and local. For GuideMissionCondition and AwakenMission I'll add using aliases that point at the StaticData versions. An alias declared in the compilation unit does not win over a type with the same simple name declared in the enclosing namespace, so the rest of the file can keep the short names only if no such type exists there. I could alias Skill the same way, but spelling it out keeps it obvious at each use site which of the three Skill types is meant.

The loops over skillData.values need care. Other code now tests skillData.Get(id) is StaticData.Skill before indexing, which suggests values hands back a base type rather than StaticData.Skill directly. So I'll cast with as in both foreach loops. If a non-skill entry ever shows up, the first loop passes null into BuildSkillInfo, and I still need to check that BuildSkillInfo copes with null. The new-skill loop reads skillData2.id inside the Find lambda, which would throw on null. Probably the table only holds skills, but that loop still needs a look. The indexed lookup in the loop over updateSkillList keeps its existing null check and continue.

Other files that name bare Skill meaning the table entry need the same treatment, and those are still to check. A test should load a class's skill table and confirm three things: GetBaseSkillStaticData walks prerequisites back to the root skill, the built SkillInfo list has one entry per skill at the learned level, and new-skill marking still flags a first level whose minLevel is below the character's level.